When a tilemap is dumped, for example by the map command, the output covers exactly the tilemap's origin and size and nothing outside. So there is no way to see whether anything sits just past those bounds, or to confirm that the island really ends in water at the edge. The dump should show a one-cell margin of empty border on every side.

Right now the Tilemap branch of the dump walks y from origin.y + size.y - 1 down to origin.y. For each row it walks x from origin.x over size.x cells. It prints the first letter of each tile's name, or '.' when a cell is empty. That covers exactly the tilemap's bounds. Tests comparing maps, or checking that the island has water round it, get no view of the cells just outside. I'll widen the loop by one cell each way: y runs from origin.y + size.y down to origin.y - 1, and x starts at origin.x - 1 and covers size.x + 2 cells.

I'm padding the loop rather than calling CompressBounds or changing the tilemap's bounds, so the game state is left alone. GetTile returns null past the bounds, and those cells already fall through to '.'. Texture output is unaffected. Equality checks between two map dumps still work, because both dumps get the same margin. A test should see a row of '.' at the top and bottom, and '.' at the start and end of every line.